When the control mode widget opens, it does not show the control mode the device is currently in. The selection stays at its default until something else refreshes it. The widget should read the current control mode from the device as soon as it opens, so users are not misled about how the stage is being driven.

The existing test shows that calling GetValuesFromDevice on the control mode executor does load SelectedMode correctly. Nothing calls it when the widget comes up, though. The control mode view model in the Lenses namespace wires up its ViewExecutor1 but has no PostRegistration step, so it never triggers the read. I will override PostRegistration in that view model and have it call GetValuesFromDevice on the executor. The framework already provides that hook for work after registration. I prefer it to loading in the constructor or in the executor-change handler, because at that point the executor is actually attached. The call probably returns a task, and I will not block on it. The model update arrives later through OnModelChange.

The test sets the device to hOpticParameter on Channel0 and subscribes to OnModelChange before calling PostRegistration. It then uses WaitFor until the shown mode matches, which covers the asynchronous load rather than asserting right away. It also references the view model directly, so the test file needs the ViewModels.Lenses using.